The sidebar control's code-behind is hard to read because many of its local names are abbreviations or misleading. The list of lateral buttons is called "super buttons", the loop creating them uses "tempButton", the size animations use names like "dur", "sne", "wannim" and "hannim", and the public ShowItem overload takes a parameter called itemName even though it matches on UID. This is part of a wider naming cleanup across the controls and framework. I want clear, accurate names in this file with no change in behaviour, so that future maintenance is less error-prone.

The sidebar control builds one SidebarLatteralButton per item that the loop does not skip. It stores them in a private list, focuses the default button or the first one, and subscribes ShowItemContent to each button's ChangeTo event. When content changes, it unfocuses every stored button and resizes ContentPresenterGrid. The resize is either animated, with two DoubleAnimations sharing a 300 ms duration and a SineEase, or applied directly. The code works, but its names get in the way of reading it. The list is named _sidebarSuperButtons, yet nothing "super" distinguishes these buttons. Each new button is a "tempButton", although it is kept in the list and added to SidebarButton.Children. The animation locals are cryptic abbreviations.

The most misleading name is the public ShowItem(string itemName, bool animate). Its own summary says it looks items up by UID, not by display name, and the body compares i.UID against the argument. A caller reading only the signature could reasonably pass a display name and see nothing happen, because a failed match is silently ignored. Renaming the parameter to uid makes the signature match the behaviour. The toolbar loop has a similar problem: the loop variable is called button, but it holds a UID that is compared against b.UID. Renaming it to buttonUid, and changing the lambda parameter tbtc to btc, makes the comparison read correctly.

I am deliberately keeping this to renames. I am not going to touch the control flow, the First call that would throw for a context missing from _buttonAssociations, or the animation parameters. Mixing behavioural fixes into a naming pass would make the work harder to review, and it would hide any regression behind a wall of cosmetic edits. Removing the list entirely was also an option, for example by scanning SidebarButton.Children. I am not doing that, because Children may hold other elements and the typed list is simpler. The class name SidebarLatteralButton is misspelled too, but renaming a type ripples into other files and markup. I am leaving it alone here.

Most of the renamed names are private or local, so they cannot affect callers. The exception is the ShowItem parameter. Positional calls keep compiling, but any call that uses the named argument itemName: will break. Before finishing I need to search the solution, and any XAML or consuming projects, for that. Renaming a parameter also counts as a source-level change for external consumers. Since this control is probably used only inside this project, that seems acceptable, but I still need to confirm it.

The same cleanup touches sibling files. The wrappable panel gets ToggleState and _wrapAnimation/_unwrapAnimation in place of names that wrongly said "storyboard" for DoubleAnimations. The window base class gets SetThemeToDarkGray and a clearer serializer name. Those are separate files, but I should build the whole solution so a missed reference surfaces as a compile error rather than slipping through.

Since behaviour must not change, tests should pin down the existing behaviour and not any new behaviour. With no Default, the first item's button ends up focused and its content is shown. With a Default UID set, that item wins instead. Clicking a lateral button must unfocus all the others. ShowItem with an unknown UID must leave the current content unchanged, and ShowItem with a valid UID must display that item. A plain compile of all callers then covers the parameter rename.